Granting a non-precision access level to a credential fails with "Unable to locate controller to assign the access level to." whenever the grant request's Site and Controller don't name an existing controller. For a non-precision grant the controller that matters is the one the access level itself belongs to, so these grants should succeed based on the access level and not on the request's values.

Right now the method looks up `controller` in `dboControllers` using `source.Site` and `source.Controller`, then throws if it is null, no matter which branch follows. That fits precision access, where the request does identify the controller. In the non-precision branch, though, the grant is really scoped by the access level description. The count of existing grants already filters on `accessLevel.Site` and `accessLevel.SSP`, and the controller's QtyALPerCard sets the limit. So a non-precision request is blocked by an irrelevant lookup, and if the source fields happen to match some other controller, the limit comes from the wrong controller.

I'll keep the early null check but apply it only when `source.IsPrecisionAccess` is true. In the non-precision branch, once the access level is found, I'll look the controller up again using `accessLevel.Site` and `accessLevel.SSP`, throwing the same message if it's missing. That way the limit and the count both come from the same controller. I could instead overwrite the source fields, but that would change what gets persisted, so I'll avoid it. Tests should cover three cases: a non-precision grant with mismatched source Site/Controller succeeds, the limit uses the access level's controller, and a precision grant with no matching controller still throws.